The menu item tests in BackOffice.Tests set up items but leave the color and size lookup tables in whatever state earlier runs or the database left them. Tests that touch clothing items' colors or sizes can then fail or behave unpredictably. The fixture should start from known color and size data.

The test setup calls T.Init, sets login.gType to 0, and then calls T.Reset on menu_item and its related tables (takeout, inventory, batch, clothes, hit, course groups, links, panama), seeding a few items such as 可乐 and 雪碧. menu_color and menu_size are never reset. Since menu_item_clothes is reset here, clothing-related tests probably look up color and size ids, and whatever those tables hold decides the outcome. That makes the tests depend on database state.

I'll follow the pattern already used in this setup: one more T.Reset call, before the menu_item one, that clears menu_color and menu_size. It seeds color ids 1 and 2 (默认, 黑色) and size ids 1 to 3 (均码, S, M). Doing it in the fixture, and not inside each test, keeps every test starting from the same baseline. I still need to check that any test expecting particular color or size ids or names agrees with these rows. A test should confirm that a clothing item resolves color 1 and size 1 to the default entries.